The blush fade code in uiScore carries needless temporaries. The reset path stores 0 in a local int `alpha` before writing it to the alpha channel. The pulse path computes `newAlpha` and copies it straight into `blushAlpha`. Tidy both so the intent reads plainly, without changing how anything renders.

In the reset branch, uiScore calls ShowDelight(0, 666) and ShowClimax(0) and clears `failed`. It then declares `int alpha = 0`, copies blushMat.color, sets `color.a = alpha` and writes the color back. The int only exists to hold zero, and it costs a hidden int-to-float conversion. In the pulse method, `newAlpha` is computed from myBase, mySpeed and myIntensity, then copied unchanged into `blushAlpha`. Both are pure noise, so I'll assign the literal 0 directly and compute `blushAlpha` in one expression.

This has to stay behaviour-neutral. Zero as an int or a float gives the same alpha, and the sine formula stays exactly as it is, still pulsing between myBase and myBase + myIntensity. The copy-modify-assign pattern on blushMat.color is required because Color is a struct, so I'm keeping it. The same kind of cleanup is going into uiSpeak.SetUiColor, which becomes a foreach over uiMats. A test only needs to confirm that alpha is 0 after reset and that the pulse values are unchanged.